Verifying a keybook attachment blocks on the passphrase prompt. The decryptor asks for a passphrase through a synchronous event, so the dialog has to be shown synchronously from inside decryption, and the verification path cannot await it. Verification should let the passphrase prompt be awaited and run decryption asynchronously. It should keep the existing behaviour: only this certificate's keys are answered, and a missing passphrase counts as cancellation.

Right now the verification code constructs a PGPEncryptor and subscribes a lambda to its PassphraseNeeded event. That lambda answers only for secret keys belonging to this certificate and, when a dialog is needed, calls passphraseSource.GetPassphrase synchronously. DecryptMessage is then called synchronously. Because an event handler returns void, the prompt cannot be awaited, so the UI interaction has to block. The encryptor is moving to take an async passphrase callback through its constructor and to return an awaitable from DecryptMessage. I probably should not bolt an async void onto the old event, because exceptions and completion would be lost. So I pass the same handler body as an async lambda to the constructor and await GetPassphraseAsync inside it.

PassphraseValidated stays an event. I subscribe to it after construction, still forwarding to ProcessPassphraseValidated. The decrypt call gets awaited, and the NoPassphraseException catch remains so a missing passphrase still maps to cancellation. Other callers change the same way; the mail decoder wraps its old handler in a callback returning a completed task. Tests should pin down three things: a foreign key id gets no answer, an awaited dialog supplies the passphrase, and a cancelled prompt yields VerificationCancelled.